Once an organiser picks and closes a date for an event, other participants can still edit their availability for that closed date. They should only be able to give availability for the dates that are still open. Answering for an open date should still send the organiser a response mail.

The base constructor gets the event detail, and then the code walks over `eventDetail.Dates` where `Picked` is false. It does its per-date work there, including the `MaxPerDate` handling. Dates where `Picked` is true are never touched. So a closed date, like Fri 15 Jan 2027 in the existing test, probably still shows up as editable when another participant opens the availability screen. I don't want to drop picked dates from `Dates`, because they likely still matter wherever the chosen date is shown. Instead I'll mark each picked date with `HideEditAvailability = true` in the same constructor, before the loop over unpicked dates. I still need to check that the availability list really honours that flag.

I'll extend the test that closes Fri 15 Jan. After that step, I log in as piet and open the third event. The test asserts that the availability row for Sat 16 Jan is present and that "Fri 15 Jan" does not appear on the last screen. Piet then answers yes for the open date and saves. The test pins down that olga, the organiser, still gets a mail with the subject "Response: Dinner". That shows hiding the picked date doesn't break the response flow for the dates that are left.